Several file-query tests exercise each native operation through only one of its two entry points. File metadata clear is tested only through the async path. File dependency add is tested only through the synchronous path. A regression in the untested variant would therefore go unnoticed. I want both the synchronous and asynchronous forms of these operations covered. Each form should be checked for the same observable results: the cleared path is echoed back, and dependency-add pairs each path with its slice of dependencies and tags.

Today the metadata-clear test calls `CollectAsync` once with `Native.LoreFileMetadataClear` / `LoreFileMetadataClearAsync` and checks the clear event and that the metadata is gone. The synchronous `Collect` route is never taken for that operation. `AddDependencies` is the opposite case. It always goes through `Collect`, so `LoreFileDependencyAddAsync` is never driven. It is shared by the pairing test and probably by the list test, which uses what it adds, so whatever path it takes is the only one those tests see.

For metadata clear, the cheapest fix is one more assertion after the existing ones. It runs a synchronous clear on the same, now empty, path and expects a `LoreMetadataClearFileEventData` carrying the path. That also pins down that clearing an already-cleared path still reports the path rather than failing. I expect this to hold, but I need to confirm it against the native side. For dependency add, I don't want to duplicate the large argument block. Instead I'll give `AddDependencies` an `async` flag that defaults to false, build the `LoreFileDependencyAddArgs` once, and pick `CollectAsync` or `Collect` from the flag. Because the default is false, other callers keep the synchronous path. The pairing test passes `async: true`, so both routes get used somewhere in the class.

The assertions stay identical for both routes. They check the begin event counts (2 paths, 3 dependencies) and the exact (path, dependency, tags) triples, so both routes must produce the same events in the same order. The other test classes are getting the same sync/async balancing, and this one should follow that pattern.